The mail server code has misspelled identifiers: the transfer-timer restart method and its doc comment say "Tranfer", and a parameter and its doc read "emailTansferClient" / "tansfer". Related files also carry unclear local names. These make searching and reading harder. We want correct spelling and clearer names throughout, with behaviour unchanged. Nothing public or user-facing should change.

In this file, the private method RestartTranferTimer is called from two places. One is the else branch of a try block. The other is the TransferComplete handler, where it runs inside the _syncLock block after EmailTransferComplete is unsubscribed. Its XML summary repeats the typo. InitialiseMailServerControlHost takes a parameter named emailTansferClient, which it passes to MailServerControlInstanceProvider, and its param tag is misspelled too. All of these are private, so I can rename the method and fix the comment. I then update both call sites in this file. I also rename the parameter and update its one use and its param doc. A rename refactoring would do the same, but the scope is small enough to check by eye. I should search the project for any other reference to the old method name, though as a private member it probably has none.

In the same spirit I tidy local names elsewhere. The IContextChannel cast "protocol" becomes contextChannel, and fileEmail becomes oversizeEmail in the deleted-email notice. serviceAddressListTried loses its misleading suffix, and getUploadResult becomes uploadResult. None of this changes logic. A clean build is the real check. Existing tests for transfer completion and timer restart should still pass unchanged, and no new test is needed.